The product form type in Gardano.Models is now `Form`, not `FormModel`. Because of that, the bare name `Form` can mean two different things in the view models, and the door assembly view model's `Forms` collection must keep resolving to the form view-model collection so the designer still builds.

Right now the assembly view model refers to `FormViewModelCollection` unqualified, both where the constructor creates it and in the `Forms` property type. The collection actually lives in the sibling namespace Gardano.ViewModels.Designer.Assembly.Form. The element type `FormViewModel` is already written out in full in the fill loop. With `Gardano.Models.Form` now a type, probably an enum since `Form.Plate12` appears, a `using` that brought in the view-model Form namespace would likely clash with it. The same kind of clash shows up in the dictionary view model, where the `Form` alias has to move inside the namespace.

I prefer to qualify the name as `Form.FormViewModelCollection` over adding another alias. Inside Gardano.ViewModels.Designer.Assembly.Assembly, `Form` is looked up in the enclosing namespaces first, so it finds the view-model namespace and does not depend on file-level usings. Both the constructor and the property have to change so their types match. The new tests pin down the model side: `ParseForm` returns `Form.Plate12`, and mismatched GUIDs throw.